Across the scripts, components are fetched in the old non-generic way, as in ((healthSystem)player.GetComponent(typeof(healthSystem))), which is noisy and easy to get wrong. Component lookups should use Unity's typed generic GetComponent form, and game behaviour should stay exactly the same.

In the bear trap's trigger handler, the first entry by the "Player" sets trapActivated. It then takes 40 from the player's healthSystem health and sets the alpha of the blood border's guiTexture colour to 0.5. Because Color is a struct, the code reads the colour, edits the copy and writes it back. Each of those four lookups casts the result of GetComponent(typeof(healthSystem)). The knife, hunger and reward scripts use the same pattern, sometimes through (object) or an as cast. The generic GetComponent<healthSystem>() is typed at compile time and reads more clearly, so I'm switching to it everywhere.

I'm keeping the repeated lookups rather than caching the component in a local. That keeps the edit mechanical and the behaviour the same. One edge case: the as casts in hungerSystem quietly gave null on a type mismatch, and the generic form behaves the same for a missing component. A test should still check that the first trigger takes 40 health and sets the border alpha to 0.5, and that a second entry does nothing.